In the image editing window, several toolbar commands do nothing when clicked: Histogram, Gamma, Resample, Embed, Crop, Rotate and Shift. The handlers exist but are empty. Reset and Undo also change the history without the picture on screen following along. Users expect each of these commands to work: ask for its parameters where it needs any, apply them to the current image, and show the result. Cancelling or entering a value that makes no sense should leave the image alone. Each new result should be a step that Undo can take back.

Right now the window keeps a list of bitmaps in currentBmp and treats the last entry as the current image. CheckMaxStack only drops the oldest entry once the list grows past maxStack. Reset clears the list and pushes a copy of originalBmp. Undo pops the last entry but always keeps at least one. None of these methods puts anything into border, so after Reset or Undo the displayed ctlImageBox probably still shows the old bitmap. The handlers for Histogram, Gamma, DimensionsResample, DimensionsEmbed, Crop, Rotate and Shift have empty bodies.

I'll add one small method that builds a new ctlImageBox from the last entry and sets it as border.Child. I'll call it at the end of CheckMaxStack, and also from Reset and Undo. Every operation that pushes a result already goes through CheckMaxStack, so this way each of them refreshes the view without remembering to do it separately.

Most of the new commands need numbers from the user, so I want a single helper instead of copying dialog code into each handler. It opens wpfQuickTextIn with labels and defaults and returns null when the dialog is not confirmed or any field fails to parse as a double. Each handler then checks its own ranges. Gamma must be above zero. Resample and Embed need a width and height of at least 1, and both default to the current size. Crop takes x1, x2, y1, y2, defaulting to the full frame, and rejects a negative start, an end at or past the width or height, or an end before its start. The values are truncated to int when cast. I still need to check whether clsImage.Crop treats x2 and y2 as inclusive; the defaults of Width − 1 and Height − 1 assume it does.

Gamma and Embed both work on channel arrays. A second helper splits the current bitmap into red, green and blue with Bitmap2Double, applies a function to each channel, and merges them back with clsImage.Merge. Gamma maps each level to 255·(level/255)^(1/gamma). Negative inputs are clamped to zero first so that Math.Pow never sees a negative base. Embed hands each channel to clsImage.Embed. Resample can call clsImage.Resample on the bitmap directly, using cubic B-spline.

For Rotate and Shift I could write per-pixel loops, but GDI+ already handles transforms. A third helper creates a bitmap of the same size, clears it to black, applies a transform to the Graphics, and draws the source image. Rotate turns about the image centre by the angle entered, in degrees, with 90 as the default. Corners that rotate out of the frame are lost, and uncovered areas stay black. Shift translates by x and y pixels, and the exposed area is also black. Histogram does not change the history at all. It opens a wpfPlotBox with clsImage.Histogram of the current image and titles the window "Histogram".

For tests, I want to pin down the following. Cancelling any dialog, or entering text that is not a number, adds no history entry. A gamma of 1 leaves the image unchanged up to rounding, and a gamma of zero or below is refused. Crop, Resample and Embed produce the expected dimensions, and out-of-range crop values are refused. A 90° rotate or a shift leaves black where no source pixels land. After Reset or Undo, the displayed image matches the last history entry. The history never grows past maxStack.